In the dialog's row-building loop, the vertical offset for each row is held in a local named just `num`. That name says nothing about what the value means. Readers have to work out the arithmetic to see it positions controls within a column. The name should describe its role so the layout code reads plainly, with no change in behaviour.

The loop computes `i % 10 * 24 + 20` under `checked`. The result is the row's Y offset inside its column: the modulo restarts every ten rows, so i = 13 lands at the same height as i = 3. That offset feeds three controls. The index label sits at Y 24 plus the offset, the name TextBox at 32 plus the offset, and the CheckBox at 35 plus the offset. Calling it `num` hides that. I'll rename it `przesuniecieY` to match the Polish naming already used in this class, such as `aIndeksy`, `aNazwa` and `aDzial`. Related files are getting the same descriptive renames of `num` locals.

This is a pure rename. The expression, the `checked` context and every constant stay exactly as they are. The three uses of the local are the only references, and they must all change together or the code won't compile. A layout test should pin down the control locations for a few indices, such as 0, 3, 13 and the last, and confirm they are identical before and after the rename.